The DMS package-handling class does not build against the current data layer. Its checks on record creation, native status changes and raw updates still compare against an old shared success value. The entity methods no longer return that value, so the comparisons fail to compile. The file also imports namespaces it no longer needs, and one of them probably supplied the event-log identifier used in the task's error handler. The class should build again and keep its current behaviour: same status codes, same error notes, same exceptions on failure, and the same logged event.

The class drives the life cycle of document packages through native statuses. On send, it writes IINVI before the remote upload, then FINVI on success or EINVI on failure. When the channel times out, it writes EINVI with the note "Superato timeout canale". Deletion follows the same pattern with IELIM, FELIM and EELIM. Each step calls SetNativeStatus, Create or UpdateRaw, checks the returned value against DataLayerResult.Success, and throws ErrorMessageException with the out error message when the check fails. That control flow is correct. What is wrong is the type on the right-hand side of each comparison.

The entity methods now report their outcome through result enums nested on BoundEntity, one per operation: CreateResult for Create, SetNativeStatusResult for SetNativeStatus and UpdateResult for UpdateRaw and Update. Other modules used other legacy values for the same checks, such as ErrorMessage.ErrorCodes.NoError, OperationResult.Successfull and ModelRetValues.OK, and they are being moved to the same nested enums. Here I compare each call against the enum that matches the method it checks. I do not cast or convert the results back to DataLayerResult. A cast would hide a mismatch if the enum members ever change order or value. Typed comparisons let the compiler catch that.

Three imports become dead: Taldaro.Licence.Core, Beltevan.SDK.Core.Licencescores and Beltevan.SDK.Core.Platform.Report. Once they go, MyEventLogs.EL_SYSTEM in the catch block of the task method no longer resolves, so it probably came from one of them. I replace it with the literal 9000 in the Logger.LogEvent call. I still need to confirm that EL_SYSTEM really is 9000, because a different number would quietly move these errors to another log category. The GUID, the "FPCP" source and the message text stay as they are, and the method still returns a TaskResult with Success false and the wrapped ErrorMessage.

Behaviour has to stay exactly as it is, so I watch the ordering the comments describe. On a failed upload, theErrorMessage.Message has to be copied into ERRNOTA_TXX before the EINVI call overwrites theErrorMessage. The same holds on the delete path, where the DeleteFile error is copied before EELIM. I change only the enum on the right-hand side and leave the order of those two statements alone. The status strings and the timeout note stay as they are.

Other code needs attention too. Every caller in this module and in sibling modules that still compares against DataLayerResult or the other legacy values has to be switched the same way, or the build stays broken. The files alongside this one cover part of that work, but I should search the solution for any remaining comparisons. I also need to confirm that no other code in this file still relies on the removed namespaces. The compiler will report that at once.

A test should show that a successful send leaves a package in FINVI and a failed upload leaves it in EINVI with the upload error text in ERRNOTA_TXX, not the status call's error. The same pair applies to delete with FELIM and EELIM. The timeout path should leave "Superato timeout canale" in the note. When SetNativeStatus or Create reports anything other than Success, the test should expect ErrorMessageException. Finally, the task method's catch path should still log with the expected event number and return a failed TaskResult.